The bio screen still refers to character-appearance and character-type names that the character code no longer uses. Its eye and hair colour pop-ups must look up the same asset tables the create screens and photofit game use. Characters the game generates itself must show no online or friend badge. Today the screen is out of step with the reworked character code.

The eye and hair colour pop-ups get a table from CharacterAppearance.GetSpreadsheetTableForCharacterAssets. They use the character's preference value as a row index and put column 0 of that row into the text. The method now takes a plain int asset number and switches on the AssetCategory constants, with eye colour 0 and hair colour 8. So I'll pass AssetCategory.EyeColor and AssetCategory.HairColor. Those are the same numbers used as literals elsewhere. Casting an enum or writing 0 and 8 inline would work, but both hide the meaning and could drift from the table switch.

The badge block first hides the type image and the parent of the friend profile image. It then only enters the switch when the character is not a certain type. That type should be the one for characters the game makes itself, which CharacterType probably now calls Generated. Otherwise a generated character could reach the switch, or an excluded type could lose its badge. The other CharacterType values still need checking against the switch cases. A test should show that a generated character shows neither badge and that a reused screen clears the last character's badge. It should also confirm the eye and hair pop-ups show the colour name from row eyeColourPreference or hairColourPreference of the right table.